Two method names are misspelled: the generator's private helper that preloads stage prefabs by prefix, and the monster method that detaches its floating number. The typos make the code harder to read and to search. Both should be spelled correctly, with behaviour left unchanged, so that every call site still compiles.

The generator's private helper `loadMonstersWithPrefx` reads a list of ints from `stageTable` for the current stage, keyed by a prefix, and preloads the matching prefabs. It is called three times in the loading path: for "monster" with the default count of 5, for "trap" with 2, and for "fire" with 1. Separately, when the generator respawns a monster, it calls `DMMonster.RemoveNumer()`, which finds a child `DMNumber` and reparents it so it is not hidden with the monster. Nothing is broken functionally. The names are just misspelled, which makes them hard to grep for and odd to read.

I am renaming them outright to `loadMonstersWithPrefix` and `RemoveNumber` rather than adding correctly spelled wrappers around the old names. Wrappers would leave the typos in the codebase. The loader is private, so only the call sites in this class need updating. `RemoveNumer` is public on `DMMonster`, so I still need to check other callers across the project, and any string-based references such as SendMessage or animation events that the compiler won't catch. There is no behaviour change to test beyond a clean build. A quick stage load should confirm that monsters, traps and fire still preload and that respawned monsters still lose their number.